Generating a route from a route template that has no standard loading dock fails: the warehouse check for the template's dock cannot cope with a missing dock. Such templates should instead get the requested warehouse's first active dock, or no dock if it has none.

When building a route from a template, the generator takes the template's standard dock in loadingDock and creates a TordeniaOseProvider to call GetTordeniaWarehouseInfo(loadingDock), then compares the resulting TordeniaWarehouseCode with tordeniaWarehouseCode. If they differ, it falls back to the first active dock of the requested warehouse via TordeniaOseDockProvider. That lookup assumes the dock exists. With a null or empty dock the lookup probably returns nothing or throws, so dereferencing TordeniaWarehouseCode breaks generation. That matters most for exactly the templates that most need the fallback.

I plan to short-circuit with string.IsNullOrEmpty(loadingDock) so a missing dock goes straight to the fallback branch. For the comparison I will use the GetTordeniaWarehouseCode helper rather than building a provider inline here, though I still need to check how it behaves for an unknown dock code. Tests should cover three template cases: a dock in the same warehouse, which is kept; a dock in another warehouse, which is replaced; and no dock, which gets the first active dock or none.